The fire component stores the per-frame duration, computed as one over FrameRate, in a field whose name reads backwards and misleads anyone reading the animation timing code. Alongside similar misspelled identifiers elsewhere in the project, it should be renamed so the code says what it means.

In the fire class, FireUp computes 1f / FrameRate when not already on fire and stores it in FramePerTime. The animation loop compares timer against that value, subtracts it when reached, and advances currentindex, wrapping at 4. The value is the length of one frame in seconds, so "FramePerTime" (frames per unit time) describes the inverse and invites someone to treat it as a rate. Renaming it to PerFrameTime matches what it holds. I'm keeping the name close to the current one rather than introducing a new concept, and behaviour doesn't change.

The field is private, so its uses stay within this class: the assignment in FireUp and the comparison and subtraction in the loop. Unity doesn't serialize non-public fields by default, so no scene or prefab data depends on this name. This goes together with the other cleanup renames of misspelled identifiers. There's no behaviour to test beyond checking that it compiles and the fire animation still cycles as before.